Disposing the event provider for the fluorescence microscope COM events does nothing. Any handlers still attached stay advised on the connection point, and the connection point is never released. Disposal should tear down every remaining subscription and free the COM reference, so callbacks stop and the COM object can be released.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says outright that handlers stay connected until they are removed. That leaves m_ConnectionPoint held and every sink helper in m_aEventSinkHelpers still advised. So an owner who disposes the provider keeps getting events, and the COM object is kept alive. The removal path probably already unadvises one sink at a time while holding a Monitor lock on this, and I'll follow the same locking so Dispose can't race with handler add/remove.

Inside the lock I'll check that m_ConnectionPoint is not null. That makes a second Dispose, or a Dispose after the last handler emptied things, a no-op. I'll walk the list and call Unadvise with each helper's m_dwCookie, then call Marshal.ReleaseComObject on the connection point and null out both fields. A test should check that after Dispose no handler is invoked, and that calling Dispose twice does not throw. I still need to look at whether later add/remove calls cope with the nulled fields.